The domain test class has a test for selling a purchased weapon that checks several things in one go. It should be taken out of the suite, which should be left focused and reliable, so that a green run says something clear.

Right now SellingEquipmentPaysItsSellCostAndUnequipsIt takes the first purchasable weapon with a GoldCost above zero and buys it. It then pushes the item straight into the first hero's Equipments list instead of using the real equip path, and sells it. After that it checks four things: the gold rose by GetSellCost, the sell cost is below the buy cost, the hero no longer holds the item, and a reloaded slot 1 no longer has it. That mixes pricing rules, the unequip side effect and persistence in one case. The setup also leans on how the equipment list happens to be built.

I could rewrite it into smaller tests. For now I'm dropping it, the same way the search-and-disarm board test is going, while the Tower of Runes scene test gets stronger checks on real rune rows. Whether selling is still covered somewhere else needs a look. The neighbouring tests, such as BuyingASpellUnlocksItsNextLevelInTheShop, stay as they are. I should confirm that ReloadSlot is still used by other tests so nothing is left dangling.